Copying a query in the popup misbehaves in two cases. An empty or whitespace-only name is accepted and goes on to the uniqueness check. Copying a query that isn't stored (never saved, or deleted since) carries on with nothing to copy. Both cases should stop early with a clear message to the user.

Right now the copy handler reloads QueryAll from queryTask.SelectAll() and rejects the name only when QueryName is null. An empty string or spaces passes through to the uniqueness check and can become the copy's name. The fix is to test with string.IsNullOrWhiteSpace and show the existing "Please, enter valid name." message. Trimming and accepting the name would hide the user's mistake, so I'm not doing that.

The second problem is the lookup of the source query. It uses FirstOrDefault on QueryAll by _queryInfo.QUERY_ID, and the later code renames, inserts and applies the new id to child rows. When nothing matches, newquery is null, and that later code probably fails or does nothing silently. I'll check for null straight after the lookup, show "The query to copy is not saved." and return before any insert, so a half-finished copy can't happen.

Tests should cover these inputs:
- empty and whitespace names, which show the name message;
- a source id missing from the reloaded list, which shows the new message and inserts nothing;
- a valid copy, which still goes through.